The GUI tests miss several behaviours. Clicking the USB pair-lock button a second time should unlock it again, but nothing checks that. A real click on either USB pairing button goes untested. The firmware upgrade dialog's bootloader and serial lines and the warning shown for an older image are not covered. A core reset is never checked in the system log. Several tests also hard-code the old product string, so they break when the product name changes. The suite should cover all of this and follow the program's own product name.

The pairing test reaches the handlers through Call(f, "USBPairPB_Click") and Call(f, "USBPairingLockPB_Click"). That skips the buttons entirely. It also only checks that the lock bit (0x02 in Status[5]) gets set, never that a second press clears it. The pair-lock handler decides lock or unlock from USBPairLockPB.Checked. A real click on a check-style button probably flips Checked before the handler runs, so the decision can come out backwards. The handler is being changed to read the state from the button's image, which only the program sets. The test has to follow that change. I'll drive both buttons with PerformClick. After the first lock, I'll wait for USBPairLockPB.ImageIndex to reach PBSTATES.PBGREENON, because the image only turns green once the unit's status comes back. Then I'll click again and assert the 0x02 bit is cleared. Without that wait, the second click could read a stale image and lock again.

The product string is the next problem. The save and open tests write and expect a literal "GEM-EX", and the invalid-product test in another file builds "GEM-XX" for its bad header. I'll read the form's PRODUCT_NAME through Get<string> and use it wherever a config header is written or expected. That way the tests stop repeating a value the program already owns. I'm keeping the device selector assertion literal on purpose, as "Video unit - UNIT-002 - #02". That text is what the user sees, so it should be pinned exactly rather than derived from the code.

The firmware update test currently feeds an image with version bytes 0x84, 0x24 and waits for "Firmware - V2.4". I'd rather use the path that is not yet covered: an image at V2.2 (0x84, 0x22). That should bring up a dialog titled "Warning", and the answer queue needs a handler that presses Yes only for that title and returns null for any other form. On the upgrade form itself, I'll swap the plain Press for Read<frmUpgrade> so its labels land in a list. Read needs an optional ready condition so that it waits for USBClass.USBGetSuccess before collecting and clicking, the same way Press already does. Then I can assert "Bootloader - V1.0" and the serial line. The serial line takes its date from 1970-01-01 plus 1700000000 seconds. I'll build the expected text with the same default DateTime formatting rather than a literal, so the culture the tests run under does not matter.

For the reset test, I'll also assert that SystemLog contains "Core A Reset (1) - 00:00:0". The prefix only fixes the start of the time, so the check still holds as long as the reset is logged within the first few seconds.

Other parts have to change with this. The program centred its working splash on Form.ActiveForm. Under Xvfb nothing is active, so the harness forced _NET_ACTIVE_WINDOW through libX11 in MakeActive. The splash is moving to this.Location, so that hack and the InteropServices import can go. Answer should also run its action through form.BeginInvoke instead of calling it inline. Otherwise a click that opens another modal dialog would block inside the dialog-detection callback.

There is also a new test elsewhere for EDID decoding. It checks that corrupting table 1's checksum turns Checksum1 red with "FAIL" while Checksum stays "PASS" in black. In other words, each decode colours only its own labels.